Exception and loop variables in this file have numbered names such as ex13223 or e2513 that carry no meaning, which makes the error handling and cleanup loops hard to read and review. One name, ex13227, appears in two different handlers, which invites confusion when searching. I want these variables to have plain, conventional names, so the catch blocks and the loops over htControls and htStreams read naturally. Behaviour must not change: the same error dialogs, ShowError calls with their method labels, timer handling and stream and form closing.

Right now every catch block in this file binds the exception to a numbered name, from ex13223 in the startup code through ex13244 in __main_print_img. Each handler does the same thing with it. The loader passes its Message to MessageBox.Show under "Error loading program.\n". The event handlers for __main_image1_click through __main_image17_click, __main_menu1_click and __main_menu2_click, __main_app_start, __main_click and __main_print_img pass it to ShowError with a fixed label and then return "" or set varB4XReturn to "". The foreach loops over htControls and htStreams use equally unclear names, e2513, e2514 and e2515, only to read each DictionaryEntry's Value.

None of this is a bug. The numbers just hide intent and make grepping misleading. ex13227 is used both in the image17 handler and the image13 handler, so a search for it lands in two unrelated places. I want the names to describe what they hold: ex for a caught exception and entry for a dictionary entry.

A rename is all that is needed, and I keep every other token as it is. I am not touching the ShowError labels, the message text, the MessageBox button and icon arguments, the return values, or the timer enable/disable logic around timersToReturn. I am also not going to restructure the handlers into a shared helper, even though they are nearly identical. That would change control flow and is a separate decision from making the names readable.

The scoping has to be right. A catch variable is scoped to its catch block, so reusing ex in each method is legal. In the cleanup method, the loop over htStreams and the loop over htControls follow one another as siblings, so both can declare entry without colliding. C# would reject it only if an enclosing scope in the same method already declared ex or entry. I still need to check each affected method for an existing local, parameter or field usage with those names. A field named ex or entry would be shadowed silently rather than rejected, so that case deserves a look too. The variable obj is declared outside the loops and stays as it is. The timer-collection loop also declares obj before its foreach and is unaffected.

Nothing else should have to change. The names are local and cannot be referenced from outside their blocks. No other file needs editing, and the event wiring through CEnhancedObject.AddRunTimeEvent relies on method names, not on these locals.

For verification, the main check is that the file still compiles without duplicate-name errors in the method with two consecutive foreach loops. Beyond that, a test should confirm that a failing handler still calls ShowError with the same label, for example "__main_image13_click", and still returns "". It should also confirm that a load failure still shows the "Error loading program." dialog with the exception message appended. Disposal should still close every IStream in htStreams, clear the table, and close every CEnhancedForm other than mainForm.